In the friends list code, the two places that give a secondary friend slot the same avatar as the main friend item use locals named `from` and `to`. The names are backwards: the texture is read from `to` and written into `from`. Anyone reading the assignment will likely think the copy runs the wrong way, and might "fix" a direction that is already correct. The wanted outcome is names that say which texture belongs to the slot being built and which belongs to the main item. Behaviour stays exactly as it is.

Today both branches in `UIFriendsDataManager` run the same steps when the user's image URL is non-empty and is not the default avatar marker. They find the avatar `UITexture` in the current `uiItemObject`. They find the matching `UITexture` in `UIFriends.get.uiItems[userType.m_Login].uiItemObject`. Then they assign the second one's `mainTexture` to the first. The first is called `from` and the second `to`, so the statement reads `from.mainTexture = to.mainTexture`. The data really moves from the main item into this slot, the reverse of what the names say. That is the whole problem; the copy itself is correct.

I'll rename the slot's own texture to `avatar` and the main item's texture to `mainItemAvatar`. The assignment then reads as putting the main item's avatar onto this slot. I'm not choosing `source`/`target`, because that pair could get swapped just as easily. Naming each texture by what it belongs to fits the nearby comments, which already talk about "the main item" and "this slot". I rename in both branches so they stay the same. The first branch keeps its comments: the main item must be created before this one, and a download of the main item's picture that is still running also sets this slot when it finishes. Those still hold because nothing about ordering or timing changes.

These are method locals, so no other code refers to them and nothing else needs to change. The lookup of `uiItems[userType.m_Login]` still throws if the main item does not exist yet. That is existing behaviour, and the comment already states the ordering requirement. There is no behaviour change for a test to check. If a test exists, it should still pass unchanged: after building a secondary slot for a user whose main item has a texture, the slot's avatar `mainTexture` equals the main item's.